Several local variables in the ContentBase code have names that mislead the reader. In the unique-column-name helper, the candidate being checked is called `sRevert`. In the grid-values parser, the names `pair1`, `pair2` and `reallyin` are used. A reader has to trace the logic to learn what each one holds. Rename them so their purpose is obvious, with no change in behaviour.

The column-name routine starts from `sBase` and scans the rule definitions for a `ColumnName` that matches the current candidate, ignoring case. On a match it bumps `nNum`, rebuilds the candidate as `sBase` plus the number, and rescans. When no rule matches, it returns the candidate. The variable holding that candidate is called `sRevert`, which suggests an undo value. It is really the name being searched for, so I'll call it `sSrch`. In the grid-values parser, the input is split on 0x1E into `pair1`, each element is iterated as `pair2`, and that is split on '=' into `reallyin`. Clearer names are `sPairs` for the array, `sPair` for each element, and `sIdAndValue` for the id/value parts. I'm choosing plain renames over restructuring, for example switching to TryParse or guarding the missing '=' case, because the comments describe the current throwing behaviour as intended.

Nothing else about the logic moves. The do/while rescan, the case-insensitive comparison, `Convert.ToInt32` on index 0, and taking only index 1 all stay, so the existing cases behave the same. These cases are a missing '=', a duplicate id, a non-numeric id, and text dropped after a second '='. The same kind of cleanup is going on in neighbouring files, such as the part-number recordset and the rule-list lookup variable. A test should confirm that "Size" with "Size" and "Size1" taken still yields "Size2". It should also confirm that the parser's exceptions are unchanged.